In the loop that reads the agent's pipe output, each line is split on tabs into an array named just `a`. That name says nothing about what it holds, which makes the probe-code check and the session parsing harder to follow. Give it a clear name, with no change in behaviour.

The read loop takes a line from `_pipeStreamReader`, splits it on tabs, and turns the first field into an integer probe code. Lines whose first field is not a number throw, and the catch swallows that, so those lines are only echoed as text. When the code is 200 or higher, `_tick` stops. If the code is also below 400, everything from the third field onward is joined back with tabs through `StringHelp.Join` and given to `SessionFormatter.ParseSession`. The array is called `a`, so a reader has to work out from context that it holds the tab-separated fields of one protocol line.

I'm renaming it to `fields` at the declaration and at every use: the `Convert.ToInt32` index and the arguments to `StringHelp.Join`, including the length arithmetic. Nothing else changes. The split character, the indices, the `fields.Length-2` count and the code thresholds stay exactly as they are. It is a local variable, so no other file is affected. A test needs nothing new beyond confirming that the code still compiles and that session parsing behaves as before.